The mod's source carries leftover clutter, and it draws compiler and IDE noise that hides real warnings. There are unused using directives (SkiaSharp, Vintagestory.API.Server) and casts that add nothing. Clean these up across the project so the code reads plainly, without changing any behaviour.

In this file, nothing uses SkiaSharp or Vintagestory.API.Server, so both usings can go. In OrientSymmetry, Api.Input.MouseYaw is cast to float before it is passed to EntityPos.GetViewVector. That cast is probably redundant because MouseYaw is probably already a float, but I should confirm its type. If it turned out to be a double, dropping the cast would change overload resolution or fail to compile. The same pass covers other files: a nullable conditional cast in ClientBlocks, a double widening in the opacity uniform, fully qualified System.Action and System.Exception, and a block of dead usings.

In the opacity expression, removing the double cast changes the arithmetic from double to float if Opacity is a float, so its type needs a check. Any precision difference would be negligible. No new tests are needed. A clean build with no new warnings, plus the existing behaviour of OrientSymmetry and the overlay rendering, is what should stay the same.